When a connection test succeeds, only this class records which server address answered. Other code that builds service calls through ServiceGetMethodInfo cannot see that address. It should learn the working URL as soon as access is granted, so that later service calls go to the same server.

Right now the connect routine builds a CHessianMethodCaller for the candidate url and calls testConnectIterface on it. If the server answers "1", it switches methodInfo to doHessianService and stores the url in effectiveServerAddress. That address stays local to this class. ServiceGetMethodInfo keeps its own url, which is probably used elsewhere to resolve service calls, and nothing updates it on success. So it can still point at an unset or stale server.

I'll assign ServiceGetMethodInfo.url inside the success branch, next to effectiveServerAddress. That way it only changes when the server grants access, and a failed probe leaves it as it was. While I'm here, I'll pass the testConnectIterface lookup straight to DoHessianMethodCall instead of writing it into methodInfo first. That means methodInfo is only assigned on success. I still need to check what the else branch does with methodInfo.

I should also confirm that ServiceGetMethodInfo.url is a settable static, and look at how its readers cope with it changing after the first connection. A test should show that a "1" reply updates both addresses, and that any other reply leaves ServiceGetMethodInfo.url unchanged.